Single float cells in the CSV tables, such as role attributes, role action attributes, global values and area sizes, are read with the machine's current culture. In a locale that uses a decimal comma, "0.6" parses wrong or fails. List cells already parse the same everywhere. Single float cells should too, so match timings and sizes hold in every locale.

The loaders split each line on ',' and pass the columns to float.Parse with no culture. Examples are m_HitTime and the other role attribute columns, the m_* role action fields, role_fireSpeed, areaLength and areaWidth. The list-cell helpers in ParseUtil already read floats the same in any culture, so a table that mixes the two kinds of cell behaves inconsistently. My fix is to pass CultureInfo.InvariantCulture to each plain float.Parse call. Switching the thread culture at load time would hide the problem instead of removing it. Routing every cell through a list helper would muddle what each column holds. There are probably other float.Parse calls in the loaders that still need checking.

The existing data test already sets a non-invariant culture and restores it in a finally block. I'll extend that test to assert that GetRoleAttri(1).m_HitTime reads as 0.6f, and rename it to cover single cells as well as list cells.